When a work order is deleted, the follow-up cleanup (removing the order's employees and its archived documents) swallows every error without a trace. We cannot see when employees or documents are left behind, and one failing document stops the remaining ones from being deleted. Failures should be reported through the usual error log/email with the voucher number (BilagsNr), and each document should still be tried even if an earlier one fails. The same cleanup exists in sibling forms and should behave the same everywhere.

Today the cleanup inside the using block on db_conn runs as separate try blocks so that one step failing does not stop the next. The employee step calls delete_work_order_employees_by_hvd_id and has an empty catch. The document step loops over dtDocs and calls DbFunctionsAll.DoDelete for each row by its DocumentId. That loop has no guard of its own, so the first exception leaves the loop and lands in an outer catch with an empty body. So orphaned data is silent, and one bad row also skips every later row.

I'll keep the best-effort structure instead of rethrowing or showing a dialog, because the work order itself is already being removed and the comment states that each step is independent. Each catch will bind the exception and pass it to Log_files.Error_log_email. I'll use the same "TryCatch" tag, the timestamp-derived name, and a label string like the ones used elsewhere ("#slet medarbejdere" or "#slet dokumenter"), plus the BilagsNr, so the reports can be grouped and traced. Inside the loop I'll wrap each DoDelete in its own try, so a failing row is logged and the loop goes on to i+1. The outer catch stays in place for failures while the documents are being fetched. I'll update the comment to say that errors are now logged. The two sibling forms with the same block need the same treatment.

One edge case: the catch bodies read CurrentWo_TmpHeader.BilagsNr. That is probably fine because the steps already dereference CurrentWo_TmpHeader.Id, but it is worth a check. A test should make DoDelete throw for one middle row and then confirm three things: the later rows are still deleted, exactly one log call is made for that row, and a failure in the employee delete is logged while the document cleanup still runs.